Roof corner points drawn on the 2D roof drawing appear offset down and to the right of the actual corners. The corner-to-drawing scale is also an unset settable value, so it can be left at zero or drift. Each point marker should sit centred on its corner. The scale should always reflect that corner coordinates are stored in cm, so that placing and dragging points stays accurate.

Right now, when RoofElemente builds its roof points from m_Points, it sets each Roofpoint's Location to the scaled corner position plus the temporary offset. Location is a control's top-left corner, so the marker's top-left lands on the corner and the visible circle hangs off to one side. The fix is to give each point a fixed size before placing it, setting PointSize to 10 pixels, and then to subtract half of PointSize from both X and Y. That centres the marker on the corner. Roofpoint's SquareSide now returns PointSize, so code elsewhere that works back from Location to the corner probably uses the same half-side offset. I still need to check that the drag and MouseUp path adds that half back consistently, or a point will jump by 5 pixels when released. positionInMM does not change; it stays in mm, ten times the cm values.

Zeichung2D_Sqm_cm is an auto-property that nothing seems to set reliably. Since the Dacheckpunkte_cm are in cm by definition, the units per cm is always 1, so I make it read-only and return 1 instead of letting callers overwrite it. Any assignment to it elsewhere has to go. A test should check that a corner at (250, 120) cm gives positionInMM (2500, 1200) and a Location at the scaled position minus 5 on each axis.